The switch on `device.ValueProvider` that writes the user drive mode binds pattern variables `commsValueProvider` and `fileValueProvider` that are never used. The compiler warns about them. That warning should go away without any change to how the mode is written.

In this file the switch over `device.ValueProvider` matches `ICommsValueProvider` and `IFileValueProvider`. Each case then works only through `device.Menu(11).Parameter("UserDriveMode").SetValue(targetMode.Value)`. The variables each pattern declares are never read, so they only trigger unused-variable warnings and suggest a dependency that isn't there. Renaming them to discards would also work. Since C# 9, though, a bare type pattern is allowed, and it states the intent most plainly: branch on type only. I need to confirm the project's language version supports type patterns without a designation. If it doesn't, a discard is the fallback.

Case order and the `break` that ends each case stay the same, because matching by type behaves as before. The same tidy-up probably applies to the Variable plugins, where dead initial assignments inside `Maximum`/`Minimum` get reassigned later. There, every path has to still assign before the value is read. A test should show that the comms and file providers each still reach their branch and set `UserDriveMode`.